The test for MudDateTimeOffsetRangePicker4 does not check what a real bound page sees. Its callbacks write into local variables, so a value raised for one field never comes back into the component as a parameter. Only the end value is pushed back, by a manual re-render. That means changing the offset after a date pick is only checked for the start field. It never confirms that both bound values move to the new offset or that the printed output shows them. The test should behave like two-way binding from a host page and check both values and the printed pair. It should also not hang forever.

Today the range-picker test renders MudDateTimeOffsetRangePicker4 directly. It passes StartDateTime and EndDateTime, and its StartDateTimeChanged and EndDateTimeChanged callbacks assign into local variables. After the end date is picked through the second MudDatePicker's DateChanged, the test re-renders with the new end by hand and checks the markup. Then it fires the offset MudSelect<int> ValueChanged with 60 and asserts only on start. The start value was never fed back through a re-render. So the component runs the offset change against whatever parameters it last received, and the test cannot tell whether end follows too.

The real concern is two-way binding. In a page, every raised value returns as a parameter on the next render, and the offset change has to apply to both the start and the end that are bound at that moment. Patching parameters by hand inside the test only copies that behaviour for one field and is easy to get wrong. I would rather have the test host the picker the way a page does.

So I want a small private ComponentBase in the test class that builds the picker in BuildRenderTree. It passes Start and End as parameters and creates the callbacks with EventCallback.Factory.Create bound to the host. Because the callback receiver is the host component, Blazor re-renders the host after each callback, and the new values flow back down automatically. I expose Start and End as read-only properties, initialised to the same At(24, 9) and At(31, 17) the old test used, so the expected values stay the same. RenderWithPopovers can render this host with an empty parameter builder, and cut.Instance gives me the host to read values from. I add the Components and Components.Rendering usings for ComponentBase, RenderTreeBuilder and EventCallback.

The test should pin down three things. First, picking 2027-01-02 in the end field yields 17:00 at the local offset in host.End, with the time of day kept. Second, choosing offset 60 afterwards turns host.Start into 2026-12-24 09:00 at +01:00 and host.End into 2027-01-02 17:00 at +01:00. That last check is the one the old test could never make. Third, the markup contains the start and end printed together with a space between them. That assumes the picker prints its two values in that form, which I should confirm against the component before relying on it. Asserting on the joined pair also checks the order.

An edge case is that the callbacks and re-render happen inside cut.InvokeAsync. If a binding loop or a waiting popover ever stalled, an xunit test could hang. I set a Timeout of 20000 ms on the Fact so a stall fails the test instead. I rename the test so its name says the offset path is covered and that the values reach the bound host. No other tests or production code need to change.